The Fabrica code can only reach the Scania manufacturer types today. We want to start supporting the Ixrano manufacturer alongside Scania. Files that already pull in the Scania models, requests, results and modules should be able to reach the matching Ixrano types the same way.

This file already imports the Scania DTO namespaces for models, requests and results, plus the CRM, Faturamento and Geral modules. It has nothing from the Ixrano side. The new Ixrano support is probably meant to sit next to the Scania flow rather than replace it. So I will keep every Scania import and add the Ixrano ones as siblings: MelveLin.DTO.Models.Fabrica.Ixrano, Requests.Fabrica.Ixrano, Results.Fabrica.Ixrano, and MelveLin.Fabrica.Ixrano.Modulos. Fully qualifying each Ixrano type where it is used would be noisy and would not match how the Scania types are referenced.

The same set of imports has to go into every other file that consumes the Scania Fabrica types. Those namespaces must actually exist in the referenced projects, or the build fails. The risk to watch is Scania and Ixrano classes with the same names, which would make references ambiguous. That needs a look, and a compile of the whole solution is the real check here.